Deleting or patching a contact's email address fails or hits the wrong resource when the address contains characters like '#', '?' or '/'. The address is placed into the request URL as is, so those characters change the URL's meaning. Any valid address should reliably target its own resource.

Right now Delete and Patch build the URL by swapping the {email_address} placeholder in sUrl for emailAddress.ToString() without escaping it. An address holding '#' turns the rest of the URL into a fragment. '?' starts a query string, and '/' splits the address into extra path segments. The request then goes to a different route or loses part of the address. The cause is that raw substitution, not the null-or-whitespace check before it, which is fine as it stands.

I'll pass the value through Uri.EscapeDataString before replacing the placeholder. That encodes reserved characters, '/' included, so the address stays inside one path segment. '@' also gets percent-encoded, which is valid in a path, but I want to confirm the server decodes it. I'm not switching to Uri.EscapeUriString, because it leaves '#', '?' and '/' alone.

The GET in the related EmailByAddress client is changing the same way, and other resources with path placeholders probably need a look too. Tests should assert the final request URI for an address containing '#', '?' and '/', covering both Delete and Patch.